The PLL and video-timing model is hard to read and maintain because many names do not say what they hold. The lane-count parameter has a misspelled name. The working lists in the PLL search routines, and the error value they compute, have cryptic names. One list of M values has a name that contradicts what it stores. The PLL class exposes a public property whose casing does not follow .NET conventions. I want these names to describe their contents accurately and follow normal C# style. Every calculation result and every chosen PLL setting must stay exactly the same.

The timing model takes the number of MIPI lanes as a parameter called `mipi_rane`. This happens in both `NvVideoTiming` constructors, in `GetMIPIRate` and in `CalculateVideoTiming`. "rane" is a misspelling, and the value is used purely as a lane count. It is stored in `LANE_COUNT`, and it is the divisor in `6.0 / mipi_rane` and `4.0 / mipi_rane` and in the MIPI-rate formulas. I'm renaming it to `lane_count` everywhere so it matches the field it fills. Nothing about how it flows through the two `CalculateVideoTiming` passes changes.

The three PLL search routines share one shape. They fill a list of (m, n, l) tuples that pass the VCO and range constraints. Then they compute vc and the resulting frequency for each tuple and keep those within 0.05 of the target. Exact hits are always kept, and near hits are capped at 30000 entries. Finally they sort by error and take the first entry that passes the check. The names are `V_FRE_0` / `M_VCLKPC_XNX`, `_FREQ_0`, `_FRE` and `rang`, and none of them tells a reader which stage they belong to. I'll call them `candidates`, `matches`, `candidate` and `error`. `error` is the absolute difference between target and achieved frequency, which the existing comment already describes. The code itself invites pulling these three nearly identical blocks into a shared helper. I'm not doing that here. The spartan and artix variants differ in bounds, in the vc formula and in the frequency function. Merging them would turn a reviewable rename into a change that needs real verification.

In `GenerateVCLKMValues`, the secondary list is called `arrNonDivBy8_M`. Yet its only filling branch requires `m % 8 == 0 && m != 0`, so it holds exactly the values that ARE divisible by 8. That name is actively misleading. The list is the fallback used when `arrM` comes out empty. Later, `arrM.Count == arrNonDivBy8_M.Count` detects that fallback, and m is split into D and E. I plan to name it `arrMOver1024`. That name is only right if the first branch's condition caps m at 1024. I need to look at that condition before settling on it, and pick a different descriptive name if the cap is something else.

In the companion PLL class, the public property `pLLValues` becomes `PLLValues`, with the constructor assignment updated. This is a breaking rename for any code that reads the property. I still need to search the project for every use, including view models and any XAML bindings, because a binding path won't fail at compile time. The same applies to the parameter renames. The constructors, `GetMIPIRate` and `CalculateVideoTiming` are public, so any caller passing `mipi_rane:` as a named argument will stop compiling and must be updated.

For edge cases, the main risk in a rename is an incomplete replacement that still compiles. One example would be a local shadowing a different variable. Here each method declares its own `candidates`/`matches`, so there's no cross-method clash. Inside the sort lambdas the parameters are `n` and `n1`. They shadow nothing that matters, because they're lambda-scoped, and the outer `n` loop variables are out of scope by then. I'll leave all comparisons, bounds, the 30000 cap and the two-step sort exactly as they are.

Tests should pin behaviour, not names. They should construct `NvVideoTiming` through both constructors with fixed inputs and assert `LANE_COUNT`, `CLOCK_FREQ`, `TMP_CALCULATED_FPS` and the computed registers. They should call `GetMIPIRate` with pixel_format 1 and another format to check the 24-bit path and the 8-bit path truncated to a multiple of 1000. They should run each PLL generator for a few target frequencies, including one that forces the fallback M list, and assert the same selected vc/n/l/m as before the rename.